In the admin code-behind, a local in the subclass-delete method is named `returnvalue`, which hides that it holds the deleted subclass's parent class ID. Its redirect URL also ends with a needless `+ ""`. The method should read clearly and behave exactly as it does now.

Delsubsoftclass looks up the row for the given subid with Ws_SoftWareClass_Find. It parses that row's parentClassID and then deletes the subclass. Finally it redirects to Admin_SubSoftClassList.aspx with that value as `sid`, so the admin lands back on the parent's subclass list. The local is named `returnvalue`, which suggests a method result rather than a parent ID. The query string is also built with a trailing empty-string concatenation that adds nothing. I'll rename the local to `parentId` and drop the `+ ""` on the redirect. I'm leaving the `"id=" + subid + ""` filter string alone, so only the name and the redirect concatenation change.

This is part of a wider readability pass over the admin pages. The same kind of thing goes in the reply, soft, log and dropdown lists: vague locals like `a` and `temp`, `ToString()` on values that are already strings, and empty-string concatenation. Behaviour must not change. The lookup still happens before the delete, because afterwards the row is gone. Any check should confirm that the redirect target and `sid` value match what they were before.